The only race test today is a diagnostic probe. It does nothing unless an environment variable is set. When it does run, it asserts almost nothing: it dumps vehicle physics to the test output and to a file under /tmp. Nothing checks that a race can be played from start to finish, or that the rank, cash, XP and save come out right. I want real tests that drive the tutorial race and career races from the menu the way a player would, with the gas held down, and that check the results, rewards and save. Race regressions should then fail the build.

The file holds a single fact, `Probe`. It returns at once unless `RACE_PROBE` is set. It steps the engine through its own `Until` loop, which writes every frame's player and vehicle state to /tmp/race_probe.log and prints state changes to an `ITestOutputHelper`. After the gas press it changes the time step to 0.02. A `Probe` MonoBehaviour logs the guided rigidbody's position in `FixedUpdate` and `Update`. This was built for chasing a physics problem. It checks only that the first `RaceStart` is reached, and it writes outside the test's temp directory. None of it belongs in a test suite. I will remove all of it, including the `Xunit.Abstractions` dependency.

Stepping should go through the shared `GameSteps` helpers: `RunUntil`, `RunUntilIn`, `StateIs`, `Press`, `Restart` and `ToMainMenu`. A private loop with its own time step and logging is exactly what made the probe fragile. Player input should be real touches in the screen areas the human controller reads. The gas is a touch 80 pixels in from the bottom right, Began on one frame and then Stationary. A lane switch is a second finger tapping the bottom left. Forcing state on the vehicle would skip the controller, which is the code I want covered.

The cases are as follows. The tutorial from `BuildFirstScene` should pause on `GAS_EXPLAINED` until the gas is pressed. The race should then run to `Rewards` within `RACE_FRAMES`, and every player should finish past the mode's laps. The rank, cash and 100 XP should match, and after a restart the save should keep the cash, the XP, the career start screen flag and the best rank for race 0. A cup race from the menu should check its score text, its saved best rank and time, and that the next event's card has unlocked. An elimination run on the gas alone should end with the player knocked out. Its first-out kart should be finished and hidden, and the player's rank should come from the sorted players. A boost start should win the cup race and count `CupRacesWon` and `EventsWon`. An elimination won with a boost start and one lane switch should leave only the last rival's kart on the track beside the player's. It should count `EliminationRacesWon` and `LaneSwitch`.

To avoid hard-coding numbers, I will compute the expected values. `rankByFinish` counts the players who finished with a lower `ResultTime`. `cashForRank` scales `event_basecash_` by 1, 0.8, 0.6 and 0.4, with the rank clamped at 4, and floors the result. The boost start waits until the countdown label reads "1". It then runs 20 more frames before pressing the gas button, which should land in the last 0.4 s of the countdown, though the exact window is worth confirming against the countdown code. The rewards screen has several continue buttons, 0, 1, 3 and 5, that appear one after another. So the helper loops at most 10 times, clicking whichever is active, and then asserts that the game has left `Rewards`.

The elimination rank relies on `Array.Sort` over `Player` ordering players from first to out. I should confirm the comparer does this. The hidden-kart check looks at the vehicle's parent object, which is probably what elimination deactivates. The boost-win and elimination-win tests depend on the AI being deterministic under fixed stepping. If they turn out flaky, the cause is the race setup, not the assertions.

Several other suites need the same journey from the menu into a race, so the steps will also live in a shared `RaceSteps`. This file keeps its own copies for now. Every test should end by asserting that `EngineLoop.exceptions_` is empty, so that a swallowed exception cannot pass as a finished race.